The Wlan helper code in the update-service handler is hard to read because many locals have throwaway names such as rv, a, p, name2, q, tmp, str and num. Some values are also stored in a temporary only to be returned or assigned on the next line. Anyone tracing how SSIDs, BSS lists and profile XML are built has to work out what each short name means. Please tidy these spots so the names say what they hold and the redundant temporaries go away. Behaviour must stay exactly as it is, since this is cleanup only.

The SSID and profile helpers hold several locals whose names say nothing about what they store. In the client factory, rv is the WlanClient being constructed. In FromName, a is the UTF-8 byte array for the SSID. In the profile builder, name2 is the decoded SSID name that is written as CDATA and then copied into profileName. Two temporaries named p each receive the decoded memory-stream text and are assigned straight to profileXml or eapUserXML. In the current-SSID lookup, name is built and returned at once. Sibling files have the same habit. The BSS filter collects into q, GetAvailableNetworks builds q and loops with x, GetNetworkType uses tmp and str, and the max-frequency loop uses num.

I will rename in place rather than restructure. rv becomes client, a becomes bytes, and name2 becomes name, which is free inside that XmlWriter block. Across the sibling files, q becomes matchingEntries or networks, x becomes existing, tmp becomes lowerName, str becomes bssidText and num becomes frequencyMHz. Where a temporary is only returned or assigned once, I will inline the expression. I could also rework the profile builder or the dedup loop in GetAvailableNetworks, but that mixes behaviour risk into a naming pass, so I leave the logic as it is. The GetAvailableNetworks return type can drop its System.Collections.Generic qualification, probably because that namespace is already imported; I should confirm the using is there. The security-data file has using directives for System.Management and Microsoft.Win32 that look unused, but I need to check that nothing in it depends on them before removing them.

Edge cases stay as they are because every expression is unchanged. The SSID is still decoded with its byte count from SSIDLength. FromName still sets SSIDLength from the byte count, not the character count. BitConverter.ToString still reads six bytes and would still throw on a shorter non-empty BSSID. The empty catch in GetAvailableNetworks still swallows errors. All of this is out of scope here. Renames must not shadow other names, so name inside the profile builder must not clash with another local or parameter in the same scope. The compiler will catch any clash.

No public signature changes, so callers need no edits. Existing tests, if any, should pass untouched. They should pin down that FromName round-trips through the name decoding for ASCII and multi-byte names. They should check that the generated profile XML puts the SSID in the name element and returns it as profileName. They should also check that GetNetworkType still classifies by name substring and by BSSID prefix as before.